The declaration data import fails under Mono because it tries to create the Acrobat "AcroExch.Document" COM object, and that object does not exist there. The end-to-end scenario tests running on Mono (open, export, import, preview, declaration import) need this step to get past COM creation without throwing. Windows behaviour must stay as it is.

Right now the method calls Activator.CreateInstance(Type.GetTypeFromProgID("AcroExch.Document")) up front. As the existing comment says, an unregistered ProgID makes GetTypeFromProgID return null, so CreateInstance throws before any DDE call. Under Mono there is no COM registration, so this always throws, and the user-scenario test that drives 控除申告書データの取込 through FormMain's toolbar handler can never reach the rest of the flow. The outer finally calls Marshal.FinalReleaseComObject(doc), which would fail on a null reference if doc were left null.

I'll detect Mono with Type.GetType("Mono.Runtime") != null and leave doc null there, creating the COM object only otherwise. The finally must then guard the release with a null check. The alternative is catching the exception. I'd rather not, because on Windows a missing Acrobat should still fail the way it does today. The code in the try block that uses doc still needs a look, to confirm it copes with a null doc on Mono. The scenario test should pin down that the import step completes there without an unexpected error.